Every test class in the Player suite, including PlayerTests, SaveGameTests and CrawlerTests, carries its own copy of the same setup. Each has its temp folder, its persistentDataPath swap, a Run wrapper that checks for unexpected exceptions, a Boot, and the walk through the three creation pages. The copies are starting to drift apart, and new tests keep adding more. I want this shared once. I also want each test to sit with the subject it covers. The test-route check in PlayerTests is too weak: it only checks the scene name and the runes. It should confirm that a route really starts on its zone's first level, with the right monsters and map.

Right now PlayerTests implements IDisposable itself. Its constructor makes a GUID-named folder under the temp path, points Engine.PersistentDataPath at it, and Dispose deletes the folder. It keeps its own Commands and a Run that fails on any entry in Engine.Exceptions unless the stack trace mentions SteamStatsAndAchievements.UploadScore. It also has Boot, which waits 2.1 s and asserts MainMenu, plus Scene, Prefs and a CreateHero walk. At the bottom sits the FreshGame ModuleInitializer that calls Commands.KeepFreshState. SaveGameTests and CrawlerTests repeat nearly the same members, each slightly different. SaveGameTests also shuts Steam down. CrawlerTests has its own NewGame, MapRows, Mouse and Press. SaveGameTests has Stairs and TakeStairsDown.

The cause is simply copy-paste. No shared base class exists, so every class rebuilds the harness. I'll put the harness into a new file in two layers. TestFolder owns the folder. Its Dispose shuts down SteamAPI and clears PersistentDataPath, ResourcesPath and LogWriter, and it holds Prefs and Slot. GameSession sits on top and owns the Commands, Run, Boot, the creation-page helpers and the crawler probes. I split it this way because some tests need only a folder and not a running game. The folder name will come from GetType().Name, so each subclass still gets a recognisable prefix. The ModuleInitializer should move into that shared file as well, since it belongs to no single test class.

While doing this I'll split the creation walk into two pieces, because PlayerTests' veteran and infinite tests stop partway to inspect the pages. DefaultStats goes from page one through the stats page. NameAndIntro takes a name, or null to use GenerateName, and runs through the intro. The veteran test uses DefaultStats then NameAndIntro(null). The infinite test uses DefaultStats then NameAndIntro("Odo"). CreateHero stays as the full walk from the slot panel.

TutorialLoadsTheTrainingWithTheRookie, HighScoresListTheRuns and the settings test are really about crawling and saving, so I'll move them to CrawlerTests and SaveGameTests. I'll update the class summary to say so. After that, PlayerTests drops its System, collections, CompilerServices, Player and SceneManagement usings and needs Elvavel.

Next, the test route. The old theory only checked the scene name and the thief runes. Each zone spans six levels, so route z should land on map ID z*6−5, named "Level" plus that number, with Main.DungeonZone equal to z. The hero's cell should show '@', and no row should contain '<'. Finding down stairs must not throw. The zone's undead must be registered: "Zone2-Undead" through "Zone4-Undead", except zone 5, which as the last level reuses the fourth zone's. Every warrior rune should be known as well as every thief rune. This depends on Cell, At, MapRows, Stairs and the actor registry all being available from GameSession, so those probes have to move up from CrawlerTests and SaveGameTests.

What the tests must pin down: the behaviour of each moved test stays the same under the shared harness, and the Steam shutdown now happens for every class. One thing needs a look. The Steam shutdown used to be SaveGameTests-only and now runs in every Dispose. I should check that calling it without an active Steam session does nothing harmful.